The scheduler's filter item mixes plain settings with file-path matching, which ties the scheduler model to the IO utilities. The scheduler types should hold only schedule and filter settings so they stay simple to reference and to test on their own.

Right now the filter item holds a Content string and a FilterItemType, and also has a Matches(path) method. For Folder it trims trailing slashes from Content and checks that the path starts with that folder followed by a backslash or a forward slash, ignoring case. For AnyExtension it runs Filtering.MatchPattern against the file name alone. Otherwise it runs the pattern against the full path. That one method is the only reason this file needs System.IO and DalnoVan.Utils.IO. It is path logic living in what should be a settings type.

I am removing Matches and both usings. Content, Type and Equals stay as they are. Any caller of Matches still needs a look. If one exists, it has to get the same rules from the filtering side: the separator after the folder name, so that "C:\\Data" does not match "C:\\Database"; file-name-only matching for AnyExtension; and case-insensitivity. Tests for the scheduler types should then cover schedule computation and validation, with no path matching involved.